Code outside SpriteBanner can't set the name a tile's banner shows. The text is only written from tile data inside UpdateUI. Other code, such as the world map, needs to put a name on a banner directly. The banner's name renderer should also be reachable from the inspector.

Today SpriteBanner only writes m_NameLabel.text inside UpdateUI, using GetBannerName(tileData). That write sits behind a combined null check on both the label and the tile data. Nothing outside the class can change the shown name short of reaching into the protected TextMesh. I'll add a public write-only Name property that guards against a missing m_NameLabel and sets its text. UpdateUI then calls it, so its own check only needs to test tileData. Keeping the label null guard inside the setter means banners without a label stay silent for every caller, not just UpdateUI.

I'll also add a serialized m_NameRenderer field for the label's renderer. It probably exists so sorting can be adjusted later. Prefabs will need it assigned, which still needs checking. A test should show that setting Name updates the label text, that setting it with no label does nothing, and that UpdateUI with null tile data leaves the text unchanged.